The type converter and the collection editor for the four-state list view items use vague local names like objArr and objTypes, which makes the designer-serialization code harder to read. The wanted outcome is that this code says plainly what each value is for, such as the arguments passed to the chosen constructor, and that designer behaviour stays exactly the same.

In ConvertTo, the converter builds a type array to pick a FourStateListViewItem constructor and a parallel array of values to pass to it, held in objArr. That array is null when the parameterless constructor is chosen, and it ends up in the InstanceDescriptor, whose isComplete flag is false. The name objArr says nothing about its role, and the comment on the empty-types branch also refers to it. I'll rename it to constructorArguments everywhere and update that comment so it still reads correctly. I'm keeping the null case as it is, because InstanceDescriptor accepts null for "no arguments", and the existing behaviour should stay untouched. I'm also leaving the types array and the two argument shapes alone: one is the items plus the image index, the other adds ForeColor, BackColor and Font.

In the collection editor, CreateNewItemTypes allocates a one-element array named objTypes and fills it on a separate line. A single array initializer returning typeof(FourStateListViewItem) says the same thing more directly. This is the same cleanup that is being applied to neighbouring files, such as the clearer header-item names in the list view.

None of this should change behaviour. A reasonable check is to convert an item to InstanceDescriptor and confirm that it still picks the same constructor with the same arguments in both branches, and that the empty-types branch still gives null arguments.